The WPF page tests contain cases that do not test what their names and summaries claim. The motor identification test says it covers IdentifyConfigViewModel and that Write keeps the encoder type in PA-01. It never builds that view model and never checks the encoder-type field. Fast write is also tested in two places. I want each page test to match what it exercises, with no overlap.

MotorIdentify_AbzRowsResolutionAndEncoderType writes PA-01.0 = 1 straight through the library and reads it back. It checks that each listed row resolves through LoadParamBySerialNumber and that PA-56 * 10000 + PA-55 equals 131072. None of that touches IdentifyConfigViewModel or its WPF timers. Its summary also promises a Write check on PA-01 that the body never makes. A failure there would point at the library, not the page, so the test misleads more than it protects. Rewriting it to drive the real view model would mean dealing with its timer-based polls. That is a larger job I would rather take up separately than keep a test whose name is wrong. Whether the row and resolution checks are covered elsewhere still needs a look before I drop it.

The same cleanup applies to fast write. FastWrite_WritesTheLines in the other file overlaps FastWrite_WritesBothWordsAndSkipsUnknownNames. I fold its cases into the latter, a SLEEP line and a hex-address write of 0x12 to 0x0101, and add a misspelled command that must not be sent. I restore 0x0101 in the finally block, then delete the duplicate.